Nothing currently guarantees that the next-show ticket cards skip an order whose tickets were all refunded. If a customer's soonest order was fully refunded, it should not hide or replace a later, still-valid show. That order should never appear as the upcoming show. We want a test that pins this down so that later changes to how next-show items are chosen cannot quietly bring it back.

NextShowItemsFactory.GetNextShowItems takes a sequence of OrderHistoryData and yields cards whose Data is a TicketOrder. I still need to check exactly how it rules out refunded orders. It probably looks at AllTicketsRefunded on the order or IsRefunded on each ticket. The risky case is ordering: if it picks the earliest upcoming showtime before filtering, a refunded order one day out would win over a valid order two days out. No production code needs to change for this. The job is to lock the behaviour in with a test.

OrderHistoryData is most easily built the way the app gets it, by deserialising JSON through TelmevanCorporateClient_OrderHistoryData_StaticJsonSerializer with a StringJsonReader. So I'll write a small local helper that takes a transaction id, ticket id, refunded flag and day offset. It emits the /Date(ms+0000)/ showtime relative to DateTimeOffset.Now, which keeps both shows in the future whenever the test runs. The helper sets AllTicketsRefunded and the ticket's IsRefunded to the same value. That matches a fully refunded order, but it also means the test doesn't pin which flag the factory reads. That is fine for the stated outcome.

The test puts the refunded order (71/710) one day out and the valid one (72/720) two days out. Single() asserts that exactly one card comes back, so the refunded ticket is neither shown nor duplicated. The cast to TicketOrder with TicketId 720 confirms the card belongs to the later, unrefunded show. IsMovieFinished is false on both orders so that it cannot be what filters either one out.